The intersection routine that works with the left and right offset alignments fails whenever it tries to change them, because those alignments are opened read-only. The routine needs to be able to change both offset alignments within the same transaction so the intersection update completes.

Inside the transaction, the routine opens the intersection, the main alignment and both offset alignments with OpenMode.ForRead. The two offset alignments, alignment_Left and alignment_Right, are probably modified later in this block. An object opened for read cannot be modified, and the CAD API refuses the write (typically an eNotOpenForWrite-style error). The simplest fix is to open alignment_Left and alignment_Right with OpenMode.ForWrite at the point where they are fetched. The intersection and mainAlignment stay ForRead, since the visible code only reads them.

I could call UpgradeOpen later, just before the edit. But both objects are opened in one place and are used across the whole block, so requesting write access up front is simpler.

One edge case needs a check. If either offset alignment is on a locked layer, or is referenced in a way that blocks write access, the open now fails early rather than later. I should confirm how that error surfaces.

A test should run the routine on an intersection with both offsets present and pin down two things: no open-mode exception is raised, and the offset alignments actually reflect the intended edits after the transaction commits.